In FPSDisplay's on-screen overlay code, the build-version label's rectangle is called `rect2`, sitting next to `rect` for the frame-time line. Neither name says which line it positions, so edits meant for one line can land on the other. The version rectangle should get a descriptive name, with nothing on screen changing.

The display method builds two rectangles of the same size, one at y 100 and one at y 120. The comment says the build line sits 20 px above the frame-time line. The upper rectangle is `rect2`, which is used for the "Build ver :: " label. `rect` holds the ms/fps text. The numeric suffix hints at a second, secondary frame-time rect instead of the version line, so whoever edits the offsets has to cross-check the `GUI.Label` calls to know which is which.

I'll rename `rect2` to `versionRect` and update its single use in the version label. Renaming `rect` too would be reasonable, but I'm keeping the scope to the misleading name. The geometry, style, font size and label text stay the same, so there is no behavioral edge case. A quick visual check that both labels still render at the same positions is enough. The variable is local, so there are probably no other references, though a project-wide search is cheap.